Dialogs and popups position themselves over the host application window, but each view calls the host-window and DPI helpers under a different name and reads the scale through differently named fields. This makes the placement code hard to read and keep consistent. Every view should use one uniform way to get the host window rectangle and the DPI scale, with placement behaviour left as it is.

This view centres itself on its owner. It forces a layout pass, asks HostWindowBridge.TryGetWindowRect for the owner's bounds in device pixels, and gets a scale from DpiHelper.GetScale. It reads UnitToPxX and UnitToPxY, treats any value whose magnitude is below 0.001 as 1, and divides the pixel bounds by it. Other views do the same thing with TryGetWindowScreenRect, TryGetWindowBounds, FromVisual, GetDpi, GetForWindow and GetDevicePerDipScale, and read fields named DpiScaleX or X. That is one operation scattered across several names.

I am standardising on HostWindowBridge.GetWindowRect and DpiHelper.GetDpiScale with ScaleX and ScaleY, which some files already use. I am not adding yet another wrapper. Here I only swap the calls and field names. The near-zero fallback, the 980 and 640 default sizes and the division stay as they are. I still need to check that GetWindowRect returns outer window bounds and not client bounds, because views that use GetClientScreenRect must keep using it. A test should check that a 1920 px host at scale 1.5 still gives the documented Left offset.